The Quebec tax engine compares and caps amounts against constants with two-letter names such as TD, ZF and SF. These names say nothing about what they hold, so the validation rules are hard to check. The same values should be referenced under descriptive names, with validation behaviour unchanged.

In this validation file, the Line31 check compares rowTP_D.Line97 against TD. The Annexe A check flags annexARow.Line7 when it is positive and equals neither ZF nor SF, and puts SF and ZF into the message. Other files use the same constants: TD caps the annual PPIP amount, and ZF caps Line7 in the dependant loop. The opaque names make it hard to see that these sites share a value. I'm renaming the constants across the engine to the qcAmount/qcRate/qcPensionableIncome scheme, so TD becomes qcAmount12, ZF becomes qcAmount34 and SF becomes qcAmount35.

I'm doing a straight rename rather than adding wrapper properties or comments. Wrappers would keep two names for one value. The order of the message arguments has to stay the same, SF-equivalent first and then ZF-equivalent, or the text will swap its figures. Every reference in the files not shown probably still needs updating. Existing tests on the Line97 and Annexe A Line7 errors should pass unchanged, including the case where Line7 equals either bound.